Leave policy bands for categories tracked in minutes are silently dropped when the draft is tidied. For example, 25 eight-hour days (12000 minutes) disappears. Bands for minute-based categories should survive tidying, so those policies keep their configured allowance and carryover.

LeavePolicyDraftBand.Tidy keeps a band only if FromYears is between 0 and 99 and both Allowance and Carryover are between 0 and 366m * 24. That cap is 8784, which is the number of hours in a leap year, so it fits hour-based categories. A category kept in minutes easily goes past it. A 12000-minute allowance fails the filter and the band is dropped with no error, so the saved policy loses data the user entered. The cap needs to allow a year's worth of minutes instead.

I'll replace the literal in both comparisons with a named limit, LeavePolicyLimits.MaximumBandMinutes, placed next to MaximumServiceYears. One shared constant is easier to keep consistent than two copies of the same arithmetic. Its value is probably a leap year's minutes. Anywhere else that validates band amounts against the old hour figure still needs a look. The test should check that a band of 12000 allowance with 480 carryover passes through Tidy unchanged.